When the media player field holds text that is not a full address, such as "a.mp3", tapping the media player button ends the app with a UriFormatException. The button should open the player for that text instead. A typed address should never crash the app.

Button_Click_2 checks only that MediaPlayer.Text is not null or empty. It then builds the media address with new Uri(MediaPlayer.Text). That constructor accepts absolute addresses only, so a plain file name like "a.mp3" throws "Invalid URI: The format of the URI could not be determined." before Show is ever reached, and the app ends. I could wrap the call in a try/catch or pre-validate with Uri.TryCreate and silently ignore bad input. I would rather pass UriKind.RelativeOrAbsolute, so that full addresses still come through as absolute and anything else becomes a relative Uri handed to MediaPlayerLauncher. Whether the launcher can actually play a relative path still needs a look. The empty-text check stays as it is, and the Pause | Stop controls are unchanged.

The existing test that asserts the app ends on "a.mp3" no longer holds, so I'll fold it into the playback test. That test types a full address, taps, then types "a.mp3" and taps again. It should pin both launches with Media values "http://localhost/a.mp3" and "a.mp3", each with Controls=Pause, Stop.